When an employee has more than one photo on file, the face lock pending-command query returns one row per photo, so the same command goes to the device several times, possibly with an old picture. Each pending command should come back once, carrying the employee's most recently modified photo path, or an empty string if there is none.

Right now Pending joins MachineOperComm to Machines and then LEFT JOINs RsEmpPhoto on EmpID, returning ISNULL(r.PhotoPath,'') as keyInfo. RsEmpPhoto can hold several rows for one EmpID, so that join multiplies each command row. The device round then sees the same c.ID twice, and nothing decides which photo comes first. I could add DISTINCT, but the rows differ in keyInfo, so duplicates would remain. A GROUP BY with MAX(PhotoPath) picks by string order, not by recency. A correlated subquery is cleaner: SELECT TOP 1 PhotoPath ordered by ModifyTime DESC, with ID DESC to break ties, wrapped in ISNULL so an employee with no photo still yields ''. The Machines join and the filters stay as they are.

For the test, I'll insert two photos for the same employee and push one back 30 days with ModifyTime. After FaceLockRound, the lock should have received exactly one command, with '/photo/FL001.jpg'. This probably relies on ModifyTime getting a default in the test schema, which I should check.